Paging through this data-layer class's records with the short Select_ overloads fails or misbehaves. Those convenience overloads assume a primary key column named "ID", but this table's key is AreaID. Default paged queries should page by the real key column.

The two shorter Select_ overloads, one taking where and sort plus paging and one taking only paging, delegate to the full Select_ with "ID" hard-coded as the key name and "*" as the fields. The full overload probably uses that key name to build the paged query, so a table without an ID column can't be paged through these shortcuts. This table's key is AreaID. The same hard-coded "ID" sits in the sibling DBOper classes, each of which needs its own key: AreaID, StyleID, ChannelID, CPID, BrandID, provinceID, cityID, PaymentTypeID, RID, WPVID, PCID and PremiumID.

I'll change the literal in both overloads of this class to "AreaID" rather than make the key a parameter. The full overload already takes the key for callers who need something else, and the shortcuts exist so callers can skip it. The doc comment above still says the default key is ID, which is now wrong, so it's worth a look. A test should run both short overloads against this table and check that rows come back and RecordCount matches the total.